Asking the loader for a recognizer without naming one returns nothing when the first loaded plugin failed and has no recognizers, even though later plugins do. Lookup by name also only works if a recognizer overrides Equals to accept a string. Both lookups should work for any plugin.

GetRecogniser narrows Recognizers by plugin name when one is given. With no recognizer name, it takes the first PluginInformation and then that plugin's first recognizer. If that plugin is one that failed to load, like a file that is not an assembly, its Recognizers collection is probably empty. The call then returns null, even though later plugins have usable recognizers. A named lookup calls p.Equals(recognizerName), so it only finds a recognizer whose class overrides Equals to compare against a string, as Spire4RecogniserFactory does. Every plugin author has to know about that trick.

I'll flatten the matching plugins with SelectMany and take the first recognizer, so empty plugins are skipped in load order. For names, I'll compare GetType().FullName directly, the same form ListRecognizers shows. That lets me drop the Equals and GetHashCode overrides from Spire4. The test should clear Recognizers, load a broken plugin first and then the real ones, and check that GetRecogniser() with no name returns the Spire4 type.